Data wrappers compare by the bytes in their native structures. Their hash code changes whenever that native data changes, and two separate wrappers holding equal bytes count as the same object. Wrappers used as dictionary keys or set members get lost or merged. Each wrapper should be equal only to itself.

Right now BACnetData overrides Equals to treat two instances as equal when they have the same runtime type, the same DataSize, and identical bytes at DataPtr, read with Marshal.ReadByte. GetHashCode folds every byte of the native block into the hash. The wrapper points at mutable unmanaged memory, so its hash is not stable: if a wrapper sits in a HashSet or is a Dictionary key and its native data then changes, the lookup fails. Two independently allocated wrappers with equal contents also collapse into one entry. Neither override checks Disposed, so they would read DataPtr even after the object is released, which is probably freed memory.

I am dropping both overrides so the wrappers go back to reference equality. I am not patching the hash, for example by caching it, because value equality over changing native memory is the wrong model here. Callers that compare wrappers for matching content probably need a look and should compare bytes explicitly. Tests should check three things: two wrappers with identical bytes are not equal, a wrapper equals itself, and a wrapper is still found in a set after its native data changes.